The scheduler wizard's code refers to its controls by meaningless names such as H5dqoZ, H4ILlZ, yr, AbDta, acb, acn, acw, aad, zp, zw and zo. You cannot tell which is the step title label, the Back or Next button, a panel or an event list without opening the designer. Comments repeat these names, so they don't help either. The controls should have descriptive names that match their purpose, in every file of the form, so the step headings, navigation buttons and validation code can be read and maintained. Behaviour must not change at all.

In this part of the wizard form, SetInfoHeading switches on the selected tab index, 0 through 7. For each step it writes a title into H5dqoZ and a description into H4ILlZ. Case 6 also picks one of two delivery-option descriptions based on trwReports.SelectedNode.Name, and falls back to an export-only message when no node is selected. The tab-change handler then enables or disables yr, AbDta and btnFinish depending on whether it is on the first, last or a middle page. Another branch hides acb together with the user radio buttons and user picker for the AuditsiteAdministration6 report. Nothing here is wrong at runtime. The trouble is that these names hide what the controls are, and the comment above the button logic can only say "yr is turned off", which tells a reader nothing.

From how they are used, the roles are clear enough. H5dqoZ is the step title, H4ILlZ the step description, yr is Next, AbDta is Back, and acb is the label beside the user selection on step 3. Sibling files of the same form make the rest clear. H4rnmZ is the scope label shown next to cmbScope. acn and acw are checked lists of file and site events. aad, zp, zw, zo and AiZokZ are the Daily, Weekly, Monthly, Once and idle schedule panels, and zy is the on-weeks checkbox. I'll name them lblStepTitle, lblStepDescription, btnNext, btnBack, lblUsers, lblReportScope, lstFileEvents, lstSiteEvents, pnlDaily, pnlWeekly, pnlMonthly, pnlOnce, pnlIdle and chkOnWeeks. These follow the prefixes already used by btnFinish, trwReports, cmbScope, rdbAllUsersOtherReports and txtTaskName. I'll leave names I can't yet tie to a clear role alone for now, such as jeMoJ, zz and aac, rather than guess.

I could fill the gap with comments and keep the old names, but that keeps two names for each thing in circulation. Since this is a partial class, a rename has to be applied in every file that touches the fields. That includes the designer file, where the fields are declared and probably wired to event handlers and layout. Any handler names built from the old names, like yr_Click, are worth checking and renaming together so the form still compiles and the events stay attached. Comments that mention old names need the same update: the Back/Next explanation here, and the acn/acw notes in the task-events builder.

Nothing about the logic should move. The switch cases, string texts, the long node-name condition in case 6 and its fall-through, and the enable/disable pattern all stay exactly as they are. Only identifiers and comment wording change. One quirk is that on the first page the Next button's state is left as it was and is not set explicitly. I won't touch that as part of a pure rename. Likewise, the Hourly schedule case shows the Monthly panel, which looks odd but is outside the scope of this change.

The main risk is a half-done rename: a field renamed in the code file but not in the designer, or a designer resource key or Name property left at its old value. The compiler catches missing field references. It does not catch string-based lookups, such as Controls.Find by name or resource entries, so I need to search the project for the old names as text too.

For verification, a build is the first check. After that, a smoke test of the wizard should confirm that each step shows the same title and description as before, including the step-6 delivery text for a permission report, a non-permission report and no selection. Back, Next and Finish should still enable correctly on the first, middle and last pages. The event-list validation should still warn when nothing is checked, and each schedule type should still show its matching panel when an existing task is edited.